The VCA assignment object still asks for its data with state variable IDs borrowed from the GUI and rack-object layers. Those are the VCA main GUI enum, the rack input object's channel SV IDs, Globals.RACK_SvIDs, and the Globals channel-mode enum. Everywhere else, the project is moving to the shared state variable ID definitions and the shared channel-mode status flags. This object should subscribe to VCA assignment blocks, VCA names, input channel names and the rack's VCA colour option using those shared IDs. It should also recognise stereo channel pairs with the shared flag, so it stays in step with what the devices actually publish.

Right now the assignment setup in this object wires three things into AssVCA. For each VCA vi, it wires the assignment bits and the config name from the controller named VcaControllerNames[vi + 1]. For each input i up to MaxInputChannels, it wires the input label from SystemInputChannelNames[i]. It also wires one VCA colour mode value from the audio rack. The source SV IDs come from VCA_mainGui.VCA_mainGUI_SvIds, RackObj.InputObj.InputChannel_SvIDs and Globals.RACK_SvIDs. Those enums belong to other objects' GUIs and internals. They are not the common state variable ID definitions that the producers probably publish against.

The same coupling shows up in the stereo handling. In four places the code reads the channel-mode switch and compares its Data with Globals.EChannelMode.StereoFromLeft. These are the all-strips name path, the single-strip name path, and two IpChannelMode handlers that double the offset to get a channel number. If the shared ChannelModeStatusFlags value for stereo is what arrives in that switch, these checks may never match. Then the .L/.R suffixing and the dropping of the right channel would silently stop. I cannot rely on the old enum and the new flag having the same numeric value, so all four comparisons need to move together.

I am keeping the mapping structure exactly as it is. The indexing does not change: VcaControllerNames stays offset by one, SystemInputChannelNames stays zero-based, and destinations stay at Vca1Block + vi, VcaSetupNameSv1 + vi and ChannelNameSv1 + i. The control code stays Constant and the event mode stays ON_CHANGE. Only the source IDs are swapped. They become StateVariablesIds.StateVariableIDs.VcaGroupIDs.AssignmentsBlock and .Name, InputChannelSvIds.ChannelName, and AudioDeviceIDs.UserOption_VCAColours. I could add a translation table from old enum to new, but that keeps the dependency I want to remove. A direct substitution is smaller and easier to review.

On edge cases, the colour mode is a single value for the whole rack, shared by every strip, and that does not change. The new source ID, UserOption_VCAColours, is a rack user option. On the surface side it probably corresponds to UserOption_VCAColoursSv, but I still need to look at how that is published. In the stereo branches, the even/odd check on chNo decides which side gets rendered or dropped. That logic stays the same, and only the constant it depends on changes. I also need to check that ChannelModeStatusFlags.Channel_Stereo compares correctly as a uint against StateVarsSwitch.Data. If it is a bit flag combined with others, an equality test could miss it. For now I am keeping equality, matching the existing comparison, but that needs a look.

Other things to check: the using directives or namespace qualification need to resolve ChannelModeStatusFlags and StateVariablesIds. Any other place in this file that still references VCA_mainGui, RackObj.InputObj or Globals.EChannelMode should be found, because leaving one behind would mix the two ID spaces. The producers of these values need to publish under the shared IDs, and I should confirm that before relying on it.

A test should check several things. Building the assignments should register each VCA under the shared AssignmentsBlock and Name IDs at the expected destination offsets. Channel names should use ChannelName with destinations starting at ChannelNameSv1. The colour mode should map once, with the same SV used for both destination arguments. The stereo test should set a channel-mode switch to Channel_Stereo and check two things: the left channel of a pair gets the .L and .R suffixes, and the right channel's own name update is ignored. A mono value should leave both names as they are.